When the statement splitter hits a token it cannot place, it starts an unknown statement. That statement is tagged with an unclear enum member, `fua`, instead of the readable `ESqlStatementType.sstinvalid`. Callers that check for invalid statements by that name miss these cases. They should be tagged `sstinvalid`.

In two places in this splitter, a token that fits no statement start goes through the same steps. The token is marked `ETokenType.drv` and the state moves to `fmi`. A `TUnknownSqlStatement` is created, its `sqlstatementtype` is set to `ESqlStatementType.fua`, and the token is added to it. `fua` says nothing about what it means, so client code comparing against `sstinvalid` never matches. Many statement classes across the library use cryptic or inconsistently cased member names in the same way. I'm switching those to the readable names alongside this, so the fix here is part of a wider renaming.

I only replace the enum member in both branches and leave the token type and state handling alone. I still need to check that `sstinvalid` is the member the enum really defines and that nothing else refers to `fua`. A test should feed unrecognised leading text through both code paths and assert that the resulting statement reports `sstinvalid`.